Three problems in the write-off and statement screens. Generating a statement number leaves the numbering rule's current serial where it was, so the next number repeats. Pressing write-off with no rows ticked shows "请勾选数据!" but goes on and commits anyway. After a partial write-off, the remaining lines keep stale converted amounts instead of being converted again.

Right now `ProductionBill` opens the serial-number dialog and returns `frm.serialnumber`. Nothing moves the rule's current serial forward, so every later call can hand out the same number again. I'll persist the advance inside `ProductionBill`, right after the dialog returns a number. I'll write `trd_worknumber` with `id = frm.ruleid` and `currentserial = frm.currentserial + 1` through `UpdateCurrentserial`. I'll do it only when the serial is non-empty, so cancelling the dialog consumes nothing. The sibling `ProductionBill` for rule 5 needs the same line. Tests should assert that `currentserial` ends up at "8" after number "007" is issued.

In the write-off handler, the nothing-ticked branch only shows a message. Execution then falls through into the detail loop, and the transaction still commits. Rolling back `tran` and returning right there is the cleanest fix. The similar handler in the other form gets the same fix. A test should click write-off with nothing ticked and see exactly that message.

After the grid reloads, `op_offcurrency.SelectedIndex = 0` may not raise the change event if the index was already 0. So I'll call `comboBoxEx4_SelectedIndexChanged` directly, which should re-convert the remaining USD line at the rate of 7. A test should then see `ap_offtaxmoney` of 1400 on that line.